The manufacturing job close form still points at the old Obberen.DAL data-access namespace, which has been renamed to Palladium.DAL. The form should use Palladium.DAL wherever it names the data layer, so that it compiles and runs against the renamed library like the other forms.

The form imports Obberen.DAL and declares its private dal field as Global.Obberen.DAL.DAL. The data-access layer is now Palladium.DAL, and other code such as frmPurchases already refers to Global.Palladium.DAL types. Because this form still names the old namespace, it probably no longer resolves once the old assembly or namespace is gone. The fix is to change the Imports line and the fully qualified field type. The summary comment that says the file imports only Obberen.DAL also needs updating so it stays true. I keep the Global. qualification on the field rather than dropping it and relying on the import. The comment above the field explains why: lookup starts from the root namespace and cannot bind to a nearer namespace or member with the same name.

That comment still mentions Obberen. Whether it should now say Palladium needs a look. Elsewhere in this file, any place the dal field is built may pass a settings path under NorreLio.Obberen.Common. The other control moves that to NorreLio.Palladium.Common, so those spots need checking. A solution-wide search for remaining Obberen references is worth doing. A build of the project is the real test, and so is opening and closing a manufacture job against a live connection.